The "マニュアル設定" menu item does nothing when clicked. It should show its confirmation guide and then set the point whose number is shown in Label5 to the colour currently in use. Users need it to recolour a single point by hand.

The click handler for マニュアル設定ToolStripMenuItem already exists. It asks for confirmation with a MessageBox showing the point number from Label5, reads that number with Val, and goes on from there. The handler is declared without a Handles clause, so it is probably never wired to the menu item's Click event, and the click does nothing. Other handlers in this form that lack a Handles clause, such as Form1_Load and Form1_FormClosed, are being wired with one. So the consistent fix is to add Handles マニュアル設定ToolStripMenuItem.Click rather than adding an AddHandler call somewhere else.

I still need to check that the menu item is declared WithEvents, because the Handles clause needs it. I also need to check that no designer code or other code already attaches this handler, or it would run twice per click. A test should pin down that one click shows the guide once, and that pressing OK applies the current colour to point No. Label5.